Typing or pasting a very long string of digits into the Discount box crashes the window. The number is too large for an int, and the parse throws. The field should reject the extra digit the same way it already trims a value above 100, instead of failing.

The handler strips non-digits from Discount.Text, returns early if nothing is left, and then calls int.Parse. That removes leading zeros, and a value above 100 loses its last digit. A digit string too large for an int makes int.Parse throw. The comment says so, but nothing handles it, so an overlong entry brings the window down. I'll switch to int.TryParse. When it fails, I'll drop the last character of the text and return, which mirrors the "above 100 loses its last digit" rule. Clamping to 100 or clearing the field would be less consistent with how the control already behaves. I'm also updating the comment to describe the new behaviour.

Because the text is already empty-checked and digits-only, a TryParse failure here can only mean overflow, and trimming one character is safe. A pasted string far too long still loses only one digit per pass. It probably settles on later change events, but that is worth checking. A test should confirm that an overlong digit string no longer throws and comes out one character shorter, and that "007" and "150" still give "7" and "15".